After File > New, the property grid still shows the old skin's button rows. The skin itself is emptied: no buttons, no skin name, and the grid points at the input system. But a user who has added keys sees the stale Buttons entries until something else makes the grid redraw. The grid should show the emptied skin as soon as New runs.

ShowSkin in frmMain clears the selection, sets PropertyGrid1.SelectedObject to braneVia1.InputSystem, and invalidates the canvas. After New, the InputSystem is probably the same instance as before, only with its contents cleared. So the assignment hands the grid the object it already has, and it likely keeps the rows it built earlier, including the expanded Buttons collection. I'll call PropertyGrid1.Refresh() right after the assignment so the grid rereads the properties every time a skin is shown. Forcing it there covers New and any other path that goes through ShowSkin with the same object. Clearing SelectedObject to Nothing first would also work, but an explicit refresh says what it is for.

The existing test only checks the model and that SelectedObject is the input system, so it passes even while the grid is stale. I'll extend NewEmptiesTheSkinAndShowsIt. It should add two keys and remove one, then assert the grid's Buttons row has one child, which proves the grid reflects edits before New. After New it should assert zero children. To find the row, a small helper walks from SelectedGridItem up to the root and then searches the top-level items by PropertyDescriptor.Name.